Every xunit test in PanelTests, StartTests and SceneTests has a name that begins with a job number, such as Job10_ or Job17_. The SceneTests header comment also refers to "Jobs 2-9". These numbers tie the suite to a numbered checklist that readers cannot see and that will drift as tests are added or regrouped. They also clutter test runner output and make names harder to scan. The tests should be named only for the behaviour they check, and comments should describe what a file covers without job numbers. Test bodies and behaviour stay exactly as they are.

Right now each [Fact] method carries a JobNN_ prefix followed by a descriptive phrase. Examples are Job01_StartListsTheUpperLimbScenesAndRestoresPreferences in StartTests, Job02 through Job09 in SceneTests, and Job10 through Job18 in PanelTests, ending with Job18_PaintBlackensTheTexelUnderTheBrush. The descriptive part already says what each test checks, so the prefix adds only an ordering and a link to an outside list. The comment at the top of SceneTests makes the same link with "Jobs 2-9".

I'm dropping the prefix and keeping the rest of each name unchanged. I could instead rename every test from scratch or group them with nested classes, but the existing phrases read well, and keeping them makes the rename easy to review. The numbers only gave a display order in runners that sort by name. xunit doesn't promise to run tests in that order, and each test calls Start() itself, so probably nothing relies on the order. In the SceneTests comment I'll keep the list of covered areas and remove only the job range.

Other code probably doesn't refer to these methods by name, but anything that filters tests by fully qualified name, such as CI scripts or run configurations, should be checked for "Job". I should also search the whole project for leftover "Job" references in comments or documentation. Name collisions are one edge case to check. The stripped names stay unique within each class, and they don't clash with helpers like StoreTitles, Select or OpenScene.

No new test is needed because behaviour doesn't change. The check is that the suite still builds and that the same number of tests run and pass as before, now listed under their plain names.